Hover tooltips on controls placed inside a window page open in the wrong spot. Pages hang from their top centre, not the top-left corner that tooltip placement seems to assume. Tips there should open right at their target, as they do elsewhere.

The tooltip placement probably reads the target's rect as though its parent were anchored at the top-left. A page mounted through MountPage on a NativeUI.Window hangs from its top centre, so offsets computed that way are likely shifted by part of the page's width. The tip then opens away from the control it describes. I would rather place the tip relative to where the target actually sits under its parent than special-case window pages. That way any parent with a different anchor or pivot also behaves correctly. The exact code path in the tooltip helpers still needs a look.

The existing rounded-tooltip test, and the tip clearing on exit, must keep passing. A new case should pin the page behaviour. It shows a 340-by-200 window at (380, 260) and puts an image at Rect(150, 100, 30, 20) on its mounted page. It creates a tooltip with a 100-by-36 rect targeting that image and enters the image. It then asserts the tip's anchoredPosition equals (150, -100 + 3 + 36).